Typing a number too large for Int16 (say 40000) into an ICI Key's Priority cell does not get the usual "Priority … is incorrect" OK-only message, unlike other bad entries. It should be refused with that same message, just like non-numeric text or a value outside 1 to 20.

The Priority validation converts the cell's EditedFormattedValue with Convert.ToInt16. Values outside 1 to 20 are turned into a FormatException on purpose, so the single catch for FormatException shows the "Priority for ICI Key … is incorrect" dialog and the edit is refused. However, Convert.ToInt16 throws OverflowException rather than FormatException when the text is numeric but beyond Int16's range. That exception is not caught by the FormatException handler, so those values miss the friendly dialog.

I could catch OverflowException myself and rethrow it as FormatException, but a filtered catch that accepts either type is simpler and keeps a single place for the message. The comment above the conversion also needs updating. A test should clear _suppressErrorMessages, enter 40000, answer the dialog with OK, and check that the value is refused. The existing 0, 1 and 21 checks still pin the range bounds.